The application cannot create a new database on the SQL Server that the current login points to (the server name and instance held in PropRes). Callers need to create a named database there and learn whether it worked. A failure should show a message unless the caller wants it silent.

mAdo holds small data-access helpers, and PropRes already holds SQL_ServerName and SQL_Instance for the login's server. Nothing here creates a database, so a setup path that needs a fresh one has nowhere to go. I plan to build a connection string from those two values against the master catalog. I will open a SqlClient connection inside Using blocks and run CREATE DATABASE. Connecting to master is probably needed because the target database does not exist yet, so a connection scoped to it cannot be opened. The password in the string is only a placeholder for now, and where the real credential comes from still needs a look.

The name goes inside square brackets with any "]" doubled, so odd names are taken literally. A name that already exists, an unreachable server or a refused login all throw. I catch that and return False, and show the Japanese failure text with ex.Message only when isSilent is False. Tests should check that a new name returns True and that a duplicate returns False with no dialog when silent. They should also check that a name containing "]" creates exactly that name. PropRes is also gaining login-state flags, and callers still need to be wired to this.